When a saved configuration is loaded into the current view, the unit combo boxes for the Y1–Y4 axes do not update to match the selected axis types. They stay on whatever units they showed before, which contradicts the chosen axis. The unit lists should always match the selected Y axis, both during loading and when the user changes the selection.

Each of the four Y-axis selection handlers calls RefreshAxisUnit(comboBoxYn, comboBoxYnUnit) only inside the !_isLoading branch. That one call both refreshes the unit combo box and returns the AxisType that is stored in _config.LGAxisYn. While _isLoading is true, the guard skips the whole call, not just the config write. So when the combo boxes are set from a saved configuration, the unit lists are never refreshed and keep stale entries. The guard only needs to stop the config from being written back while it is being loaded.

I'll call RefreshAxisUnit unconditionally at the top of each try block, keep its result in a local curY, and assign curY to _config.LGAxisYn only when not loading. This keeps the existing helper as it is and avoids splitting it into separate refresh and lookup methods. The four handlers stay parallel.

One edge case: RefreshAxisUnit now runs during loading, so any exception it throws there reaches the existing catch block. That is probably fine, but it needs a look. A test should load a configuration with non-default Y axes and check that each unit combo box lists units for its axis, and that _config.LGAxisY1–Y4 are not changed during the load.